The account form's validation code no longer resolves its shared helper calls reliably. Unqualified calls such as `General.IsEmpty`, `General.CutString` and `General.GeneralControlerIban` in the IBAN, SDD/SDD B2B and QXBAN checks probably now hit a different `General` in the project, or an ambiguous one, so the form does not build or does not reach the intended helpers. These checks must keep using the TurboDLL library helpers exactly as before. The same return codes, focus behaviour and BIC/IBAN coherence check should apply, and other forms using the same helpers should be fixed the same way.

The validation routine in `FormCompte` calls several helpers through the bare name `General`. It checks that the first two IBAN boxes are not empty before running the BIC coherence check. It tests whether the SDD and SDD B2B identifiers start with "FR". For those, it requires `GeneralControlerIban` to return "97" on the first four characters joined to the text from position 8, and it returns 5617 with focus on the field when that fails. It also rejects an empty QXBAN, or one shorter than 3 characters, with 5119.

The trouble is name resolution. The project probably has its own `General` next to the one in TurboDLL. The bare name then binds to the wrong one or becomes ambiguous, so `IsEmpty`, `CutString` and `GeneralControlerIban` no longer resolve as intended. Not every call belongs to the library, though. `GeneralControlerBicIban` in this routine and `GeneralSubstring` elsewhere stay unqualified, which suggests those members live on the local `General`. A global import or an alias would change the binding for those calls too, so I'd rather fully qualify each library call with `TurboDLL.General` and leave the local ones alone. It is more verbose, but each call states where it goes.

The logic itself must not move. `OrElse` still short-circuits, so `RecupererQXBAN().Length` is only read when the value is not empty. `ToUpper` still makes the "FR" prefix case-insensitive. The -2 path of the BIC check still shows its own message. The same qualification is needed in the RIB extraction code of the form and in `FormDestinataireDDGroupe`. It also applies to `ClsVirementDomestique` for `TransformeCStr` and `FormaterDate`, and to the `Transmission` module for `IsEmpty`. Any other file that calls these library members unqualified probably needs a look as well.

A test should pin down the return codes, not the wiring. An empty SDD still gives 5117. A lowercase "fr" identifier with a bad key still gives 5617 and focuses the field. A QXBAN of fewer than 3 characters still gives 5119. With both of the first two IBAN boxes filled, the BIC coherence check still runs, and leaving either box empty still skips it.